When the Form16 wizard is run more than once, the NSDL missing-records file left by an earlier run is still there at the start of the next run. Its old entries can mix with the new ones or be reported again. Each run should start with a clean missing-records report, so users see only what is actually missing now.

At the start of a run, the wizard builds gSEFFile and PDFAttach, then resets NSDLMissingCount to False before calling SaveOptions. That resets the in-memory flag but leaves the file at the NSDLMissing path untouched. Whatever writes missing records during generation probably appends to that file, or checks that it exists. Either way, leftovers from the previous run survive. The fix is to delete the file at the same spot where the flag is reset, guarded by IO.File.Exists, so both pieces of run state are cleared together. I could instead truncate the file at its first write, but that write code is probably spread across the generation path, and resetting beside the flag keeps all the clearing in one place.

One edge case: if the user still has the file open, Delete may throw. Whether that needs handling still needs a look. For the tests, RunWizard should take a setup action instead of fixed signing arguments, with signing moved into a helper, plus an optional select-all run. With that in place, a test can run the wizard twice and assert that the missing-records output reflects only the latest run.